Saving all configuration fails when a document type has no short name, detail or keyword set. The save-all action should write the document types file anyway, storing empty strings for those fields, so that editing a type does not block the save.

When the document types are written out, each DocType element gets its attributes from the type's properties. Name already falls back to an empty string. ShortName, Detail and KeyWord are passed straight into new XAttribute, and XAttribute throws when its value is null. A type with any of these unset, for example ShortName set to null in the editor, therefore breaks the whole save of DocTypes.xml. EMultiplier already gets its own null branch.

The simplest fix is to do what Name does: coalesce each of the three to string.Empty. An empty attribute should load back as "" rather than null, and the test checks exactly that. Leaving the attribute out would also avoid the exception, but it would change the file's shape, and the loader might expect the attribute to be there, so I keep the same shape as Name. The test should null one ShortName, save all, and confirm that DocTypes.xml loads back with an empty ShortName for that type.